The Dredger's view script is hard to read and easy to break. It tests raw state numbers (0 and 8) and holds those results in locals called `dolphin` and `hunting`, although the functions they feed treat them as buried and stranded. The mouth wind-up time and flare fade time are bare literals that repeat timings the AI uses elsewhere. The visuals and sounds should stay exactly as they are now. The code should name these states honestly and take its timings from the shared rules, so a tuning change cannot leave the view out of step with the AI.

In its update, the view reads the state number `st` and sets two flags: `dolphin` when `st == 0` and `hunting` when `st == 8`. These flags drive the swim strength, the phase rate and the stranded gape wobble. They are then passed to `Pose`, `Glow` and `Sounds`. `Glow` already calls its parameter `buried`, and `Sounds` branches on `buried`, so the names at the call site disagree with what the callees do with them. The comment above the flags also says that 0 means buried and 8 means stranded. Anyone reading the swim line ("dolphin or dead gives 0, hunting gives 3.5") gets a false picture of the creature's behaviour.

The second problem is duplicated timing. The mouth-open target ramps over `ai.InState / 1.5f`, and the rush loop starts at `ai.InState >= 1.5f`. In the AI, `Pulling` begins at the same 1.5 s, and the lunge budget, listen time, track give-up and den radius are each being moved onto `DredgerRules`. If someone retunes the draw wind-up in one place, the mouth and the rush sound would drift away from the actual pull. The flare fade in `Glow` is `dt / 1f`, which says nothing about why the value is one second.

My plan is to rename the locals to `buried` and `stranded` and compare `st` against `DredgerAI.SBuried` and `DredgerAI.SStranded`, the same constants the AI uses for its own state machine (`SDraw`, `SBite`, `STrack` and so on). I could keep the literals with better comments. However, the whole point is that the view must agree with the AI, so it should read the same constants. I also want to keep the OpenMouth, MouthClosing and Telegraph checks as they are, via `DredgerState` casts. Changing those is not needed for this cleanup. The two wind-up literals become `DredgerRules.DrawWindup`, so that the view and `Pulling` share one value. The flare fade becomes `DredgerRules.FlareTime`.

This is meant to change no behaviour, so the values must match. I need to confirm that `SBuried` is 0 and `SStranded` is 8, as the existing comment states. I also need to confirm that `DrawWindup` is 1.5 (the `Pulling` doc still says 1.5 s) and that `FlareTime` is 1. One edge case matters: if `FlareTime` ever became 0, the fade would divide by zero. A guard is probably not needed while it is a fixed positive constant, but it is worth keeping in mind. The type also matters: `st` is an int, so the constants on `DredgerAI` must be ints for the comparison to compile without a cast.

Nothing else in this method needs to move. The snap timings (0.18, 0.4, 0.6) and the gape rates are purely visual and are not shared with the AI, so they can stay as commented literals. The "hunting gape" wording in the snap comment should become "stranded gape" so that it matches the renamed flag.

For testing, I want to fix the outputs that depend on these constants. A buried state should give a swim strength of 0 and a phase rate of 0.6. A stranded state should give a swim strength of 3.5. The gape target should reach 1 exactly at `DrawWindup` into OpenMouth. The rush loop should start on the same frame that `Pulling` first turns true. The flare should fall from 1 to 0 over `FlareTime`. A check that the rush-loop threshold and the start of `Pulling` agree would catch any future drift between the view and the AI.